The helper module aliases the name Cryptography to the Cryptography.GnuPG namespace. That hides the real root namespace of the same name and makes references confusing or ambiguous for the compiler and for readers. GnuPG types should resolve clearly by their real namespace.

The module imports the alias Cryptography = Cryptography.GnuPG, so inside the file Cryptography.GnuPGWrapper and Cryptography.Commands resolve through the alias and not through the actual namespace. Because the alias reuses the name of a real root namespace, any other reference in this file to something under Cryptography is probably redirected or clashes. That is brittle and likely the reason the build or readers trip over it. Renaming the alias to something distinct is an option. But only two references depend on it, so I prefer to drop the alias and write the full names.

Without the alias, the encryption helper creates a Cryptography.GnuPG.GnuPGWrapper and sets its command to Cryptography.GnuPG.Commands.SignAndEncrypt. The home directory, passphrase, originator, recipient and the ExecuteCommand call stay as they are. I still need to check whether any other member of this module uses the alias, because each such use must also get the full name. A build of the project, plus a run of the sign-and-encrypt path that returns non-empty output, should confirm the behaviour is unchanged.